Passive host detection is wrong. A VM host is marked "Passive" whenever its name appears anywhere in the combined cluster node text. So a short host name can match inside a longer node name, or across the point where two clusters' node strings meet. Passive should only be set when the host name equals a real node name.

Today the loop appends each sCVMMClustersDTO.Nodes value to strNodes with nothing between them. The passive check then calls IndexOf(vmHost.Name) on the result, which is a plain substring search. A host named "HV1" would match a node "HV10", and the end of one cluster's list run into the start of the next can form a false name too. Any match sets State to "Passive" when it is still empty.

I will put a space after each Nodes value so the boundaries survive. Then I split on space, comma and braces with RemoveEmptyEntries, probably the delimiters the Nodes format uses, and look for vmHost.Name.Trim() as a whole element with Array.IndexOf. That is exact, ordinal and case-sensitive, while the old IndexOf did case-sensitive but culture-sensitive matching. I still need to check what separators Nodes really holds. Tests should show that "HV1" is not passive when only "HV10" is listed, that a name spanning two clusters does not match, and that an exact name inside braces or commas does.